When I change the structure node in the question editor quickly, the knowledge point list sometimes shows points from the previous node mixed with the new ones. Sometimes it is empty, or the wrong point ends up selected. Only the latest node's points should appear, and the question's own knowledge point should be reselected from that list.

Separately, if an image upload fails while saving a question, the wait indicator stays up forever and nothing tells the user. A failed upload should end the save, hide the indicator and show an upload-failure message.

GetKnowledgePointByStuctID starts a background Task each time it runs. That task queues QuestionBankKnowledgePointList.Clear() on the dispatcher with BeginInvoke, reads the knowledge points for the structure from TerminalPool, and adds each item through Dispatcher.Invoke. It then searches the collection by EditorQuesBankModel.Knowledge and assigns SelectedKnowledgePoint, all from the background thread. The comment claims the clear always runs before the adds, but I don't trust that. BeginInvoke(Delegate) probably defaults to Normal priority, while Invoke from another thread probably defaults to Send, so an add can jump ahead of the pending clear and then get wiped.

The bigger cause is that nothing ties a load to the request that started it. If the user picks node A and then node B, both tasks run at once. A's reply can land after B's clear, or between B's adds, and A's selection step can overwrite B's. The collection is also enumerated off the UI thread while the UI thread may be changing it.

I'll keep a counter, _knowledgeLoadVersion, which each call increments, and capture its value in the task. Every step that touches the list checks that the captured version is still current, and each step runs inside the dispatcher: the clear, each add, and the title lookup plus selection. Since the counter is read on the UI thread there, and the method is probably called from the UI thread, the comparison is consistent. I'll switch the clear to Invoke so it has finished before the network read begins, which removes the priority question. I considered a CancellationTokenSource, but TerminalPool.Read blocks and probably can't be cancelled, so the old task would still finish its read. A version check that simply makes the old task change nothing is enough. A stale load still pays for its network call but no longer touches the list or the selection.

For UploadImage, the wait indicator is only collapsed on the server-reply path. UploadThumbnail_UploadFaulted has an empty body, so a fault leaves the spinner visible and the save carries on with whatever Images value the option has. I'll add a _uploadFailed field, set it to true in the fault handler, and reset it at the start of the upload task. After the options are built, if it is set, the task collapses IsWaitVisibility, shows "图片上传失败" through CustomerMssageBox.Info on the dispatcher, and returns before serializing the stem or sending anything. This assumes the uploads inside the task complete synchronously, so the fault is raised before the check. I still need to confirm that for the upload calls in the part of the method I haven't reread, and check which thread raises the fault. A single shared flag also assumes only one save runs at a time. The visible wait indicator probably enforces that, but it deserves a look.

No other files need changing. I should still check the other callers of GetKnowledgePointByStuctID to be sure none of them depends on the list being cleared synchronously.

A test should call the load twice in a row, with the first response delayed past the second, and assert that the list holds only the second node's points and that SelectedKnowledgePoint comes from that set. A load whose reply has no item titled like the question's knowledge should leave the selection untouched. For uploads, a test should raise the fault during a save and assert three things: the wait indicator collapses, the message appears, and no save request is sent. A following successful save should then go through, which shows the flag was reset.